The room client does not tell the game how slow its connection to the match room is. Today it only answers the server's pings and never sends its own, so the game has no latency figure to show the player or to act on. The client should keep measuring the round trip to the room while the socket is open, keep measuring after reconnects, and expose the latest value in milliseconds so that UI or game logic can read it at any time.

Right now RoomClient handles RoomMessage.PING by sending back a PONG that carries lastReceivedId. Nothing on this side ever starts a ping, so no round trip is ever timed. The connect loop opens the socket, sends every message in unacknowledged again, then awaits socket.Process() until the socket closes. That point, just after the resend and before Process, is where the client should start its own pinging. A fresh loop starts for each socket, so reconnects are covered without extra handling.

My plan is a small pingLoop that takes the current WebSocketAdapter. It runs while that socket is open and cancel has not been requested. Each pass it stamps pingSentAt, sends a PING built the same way as the PONG (the "0;" id field plus lastReceivedId in hex), then waits two seconds. handleMessage gains a PONG case that sets LatencyMs from the time elapsed since pingSentAt. I pass the socket in instead of reading the field so that an old loop ends when its own socket closes and does not write to the next one. The loop is fire-and-forget. I use UtcNow rather than a Stopwatch for simplicity, with the cost that a wall-clock jump could skew a single reading. There is only one pingSentAt timestamp, so a PONG that comes back later than two seconds is measured against the newer ping and reads low. I accept that for a figure meant for display. Before the first PONG arrives, LatencyMs is 0.

Carrying lastReceivedId in the ping probably lets the server treat it as an acknowledgement too, the same way the PONG already does. That is worth checking against the server's handling. A test should check that LatencyMs becomes positive once the server answers, and that pinging starts again on the new socket after a reconnect.